The Item Location Price import screen has three faults. When no main BarManager was supplied, opening another application form from it crashes, because the launcher reads the BarManager's runtime type. The ReOLevel column in the master grid shows no values. And the UOM lookup filter for the focused row may not reach the UOM editor this screen actually uses. All three should behave correctly, with launching matching the fix made on the Item and Journal Entry import screens.

LaunchAppForm builds a ThreadForm from a type array and an argument array. The type array is there so reflection can find the target's constructor taking DBSetting, string and BarManager. Today the third entry is this.myMainBarManager.GetType(). That throws when the manager is null, and when it is a subclass the runtime type does not state the constructor's parameter type. I will use typeof(BarManager) for that slot, keep passing myMainBarManager as the argument so null can go through, and leave the other two entries alone. The Item and Journal Entry import screens get the same edit, and the Item one's doc comment now says myMainBarManager may be null.

For the UOM column, the handler gets the focused data row and, when it is not null, filters the UOM lookup by row["ItemCode"]. It does this on DefaultLookupEditBuilder.GetOrCreate(myDBSetting).ItemUOMLookupEditBuilder, which is probably a shared instance rather than the builder bound to this grid. I will filter this.myItemUOMLookupEditBuilder instead. I still need to check that field is created before the editor can be shown, or the handler will hit a null reference.

colReOLevel is bound to FieldName "ReorderLevel", which probably does not match the column name in the master table. I will change it to "ReOLevel", in line with NormalLevel and RowNo, and confirm the table really uses that name.

Tests should cover launching a form with a null BarManager, ReOLevel values showing up after an import, and UOM choices narrowing to the focused row's item.